On the permission-change page, the description of each permission scheme is written into an inline script that fills the description label. If a description contains an apostrophe or a backslash, the script breaks and no description appears. If it contains characters such as < or &, they are rendered as markup instead of showing as text. Separately, saving a permission change carries on when reading the employee's data from SYNORIX fails, so the change is applied without that data and without any message. Descriptions should always display exactly as written, and a failed SYNORIX read should stop the save with a visible error.

The scheme dropdown is filled in two places, and each builds the same client script. Both loop over dtSchematy and, for each row, append a condition that compares the selected value with ID_SCHEMATU and then assigns a single-quoted literal to lblSchematOpis.innerHTML. The OPIS text goes into that literal with only two changes: "\n" becomes "<br />" and "\r" is dropped. An apostrophe in the description therefore closes the literal early and makes the script invalid. A backslash starts an escape sequence. Any markup characters are interpreted as HTML because the text is assigned to innerHTML.

I plan to HTML-encode OPIS first. Then I escape backslashes, and after that apostrophes, so the backslashes added for the quotes are not doubled. The newline replacement comes last, so the "<br />" I insert stays markup while everything from the data becomes plain text. I considered setting textContent instead of innerHTML. That would lose the line breaks, and the comment in the first loop says the newline-to-break conversion is intended. HtmlEncode probably turns the apostrophe into an entity already, so escaping it again may do nothing. I keep it anyway so the literal stays valid whatever the encoder does. The fix has to go into both loops, because they produce the same script independently.

The second problem is in the save path. Under "odczyt praw logowania", SYNORIXMetody.AplikacjaPracownikPobierz is called with a ref aError. Its true branch copies the selected applications and already returns false with lblError set when the later calls fail. The false branch does not exist, so a failed read just skips the block, and the current comment even says processing continues. A second block further down follows the same pattern, probably the cost-centre read the comment mentions. I will add an else to each that sets lblError.Text through KOLKaP.Class.Wspolne.FormatError(aError) and returns false. That mirrors the error handling already inside the true branches, and I will update the comment to match.

An edge case is whether these SYNORIX calls ever return false in a normal situation, such as an employee with no applications or no cost centres. If they do, this change would block saves that work today. I still need to check how those methods handle empty results before relying on the new behaviour. I should also confirm that aError is always filled on the false path, so the label does not end up blank.

Tests should cover descriptions with an apostrophe, a backslash, angle brackets and an ampersand, plus multi-line text. The generated script has to stay valid, the text has to show literally, and line breaks have to show as breaks. This should be checked in both places that fill the dropdown. For saving, a failed application read and a failed second read should each leave the method returning false, with the formatted error in lblError and none of the later steps carried out.